After a few stage wins, failing a stage still shows the last win's score digits on the result panel instead of a score of nought. The panel should start clean each time it opens, so a failure reads as zero rather than repeating an earlier result.

When the result panel opens, this block resets some per-showing state, such as m_StarWidth, but not m_StarHeight. It seeds num with a fixed 9552 and then writes num's digits into Mission_H. On a recorded win it stores m_StageScore into m_Score and star_num into m_StarNum, but num stays 9552, so those digits never reflect the actual score. Nothing clears the Mission_N digit textures either. Whatever an earlier win left there probably stays on screen when a later attempt fails.

I'll reset m_StarHeight next to m_StarWidth so the star state doesn't carry over. I'll assign num from m_StageScore when the score is recorded, so the digits come from the real value. Inside the digit loop, I'll set each Mission_N[i] back to m_NumFont[0]. Resetting in that same loop keeps the clearing tied to the panel opening, rather than adding a separate cleanup path on failure. Where Mission_N gets its win-time values still needs a look, to confirm that a win run rewrites them after this reset. A test should play a few wins and then three failed starts, and assert that all four Mission_N slots show m_NumFont[0].